Across the DorneBex controls and helpers, nearly every method, override and constructor is marked so the JIT may never inline it. This applies to AxiomSystemButton's mouse handlers, OnClick, OnPaint, its image getters and its constructor, and to the same kinds of members elsewhere. Nothing in the code explains why the marking is there. It adds noise, an extra using directive in each file, and keeps the runtime from optimizing trivial getters and event handlers that run often, such as during painting. The wanted outcome is plain methods with the same behaviour, and normal inlining is allowed again.

Right now AxiomSystemButton puts MethodImpl(MethodImplOptions.NoInlining) on OnMouseDown, OnMouseUp, OnMouseEnter, OnMouseLeave, the constructor, OnClick, GetImageDisabled, GetImageDown, GetOVerImage, ChangeButtonStates and OnPaint. The file pulls in System.Runtime.CompilerServices only for that attribute. The method bodies do simple things. The mouse overrides set _Down or _Hover and call the base method. The image getters fall back to DefaultImage when a state image is null. OnPaint chooses between image drawing and gradient drawing. None of this depends on stack frames or reflection over the caller, and nothing in these bodies needs a method to stay un-inlined. The attribute is probably leftover noise, and it blocks the JIT from inlining small helpers like the image getters that OnPaint and ChangeButtonStates call.

The fix is to remove the attribute from each member and drop the using directive that no longer has a purpose. I could instead leave it on the "hot" paint paths or swap it for AggressiveInlining. Both would be guesses. The simplest honest state is no method-impl hints at all, so the JIT decides for itself. I'm not touching the bodies. OnClick still skips base.OnClick, so Click handlers are still not raised. That is worth knowing, but it is not part of this cleanup.

The same pattern shows up in the other files I'm cleaning at the same time: CaptionedContainer in Widgets, InlineEditor in InlineEdit, and the DorneBex colour helper class with GetLighterColor, ReplacePictureColor, SetBitmapOpacity and the nested ComboBoxPropertyEditor. For each I remove the attributes and then the System.Runtime.CompilerServices using. Before deleting that using in a file, I need to check that nothing else in the file needs that namespace, for example an Extension attribute or a CallerMemberName. Otherwise the build will break. I should also search the project for anything that relies on stack traces or MethodBase.GetCurrentMethod from these methods. Inlining could change what those see.

Behaviour should not change at all, so tests should fix the current observable results. Pressing and releasing the mouse and entering and leaving the control should drive the hover, pressed and normal drawing as before. When no state image is set, each getter should return DefaultImage, and when one is set, it should return that image. GetLighterColor and GetDarkerColor should keep their clamping at 255 and 0 and keep alpha unchanged. SetBitmapOpacity(int) should still map 128 to about 50.2 percent. A clean Release build with optimizations on is the main check that the remaining usings still resolve.